The Python-facing wrappers for .NET value types such as PointF, Point, Vector3 and Quaternion still refer to the boxed value-type holder by its old location at the top of the Aspose.PyGC runtime. The holder now lives in a dedicated namespace for wrapper value types, so the generated glue no longer builds against the current runtime. Every wrapper that creates, casts to or unwraps the holder should use the new location. Python behaviour must not change: constructing values, reading and writing fields, equality, and conversions to and from compatible types should all behave as before.

The PointF wrapper is a set of static entry points. Most create a new Aspose.PyGC.SiApiStruct<PointF> and hand it to GenericMarshaler.FromNotNullInstance, or take the object from GenericMarshaler.ToObjInstance(self), cast it to that holder and work on its Value field. Construction, Add and Subtract with Size or SizeF, Equals, IsEmpty, the X and Y getters and setters, the static Empty, the conversion hooks (PointF is matched before Vector2), the by-reference read into valueSelf, and two delegate factories all name the holder type directly. Every one of those references points to a location where the type no longer exists.

The fix is to qualify every reference as Aspose.PyGC.WrpValueTypes.SiApiStruct<...>. I considered two other approaches. One is a using directive or alias. The generated code fully qualifies everything, though, and some sibling files even prefix names with global::, so an alias would break that convention. The other is a forwarding type left in the old namespace. That is worse: the wrappers cast ToObjInstance(self) to the holder type. If instances are created as the new type and the cast names a different old type, the cast fails at runtime rather than at compile time. One type referenced by one name avoids that risk.

The delegate factories need more care than a rename. The Func<object, object> factory currently passes an object x straight to the holder's constructor. That only compiled because some constructor accepted it, probably an object-taking overload on the old type. I now want an explicit unboxing cast to PointF before construction. I will also add the same cast to the Func<PointF, object> factory. There it does nothing, but both factories then have the same shape and the generator can emit them the same way. I still need to check what the old object-accepting path did with a null or a value of the wrong type. An unboxing cast will throw on either, and that exception is raised when the delegate is invoked, outside the factory's existing catch handlers. My guess is that callers of this factory only ever pass boxed PointF, but I should confirm that rather than assume it.

The by-reference read in the explicit-conversion path stays correct only if Value is still a field on the moved type, because it takes ref … .Value. The X and Y setters also write through .Value. They only mutate the boxed instance if Value is a field and not a property returning a copy. I expect the holder to have kept that shape through the move, but it is worth a look, since a copy would quietly lose the assignment.

This is not limited to PointF. The wrappers for Point, Vector3, Quaternion and further generated files have the same references. They need the same rename, with or without global:: depending on each file's existing style. A single missed reference will fail the build, so the build itself catches most omissions. Any code that reaches the holder through reflection or by its type name as a string would not be caught that way, so I should search for that as well.

For tests, I want to create a PointF from Python with and without arguments and read back X and Y. Assigning to X and Y should persist on the same object. Equals and IsEmpty should work, including on the Empty value. Add and Subtract should work with Size and SizeF. Converting from a Vector2 and back to one should give the same components. Both factory delegates should produce holders whose Value matches the input. A check of the same kind on Point, Vector3 and Quaternion would show that the other generated files agree.